When an ECUC container that was loaded from an ARXML file is copied into its module configuration with AddContainerCopy, any reference inside it that pointed to the original container keeps pointing to the original, even though its path names that container. For containers built in memory the same operation already retargets such internal references to the copy. Copies of loaded containers should behave the same way, with references into the copied subtree pointing at the copied elements. Otherwise a copied configuration silently keeps links back into the source.

AutosarReference.CopyFrom takes over KeyOrder and Id and then calls SetTarget with the source's target, but only when the private target field of the source is non-null. A reference read from a file probably starts out holding only its path text (here "/P/M/C"), with the field still unset until someone asks for Target. So during a deep copy of a freshly read container, the field on the source reference is null. The copy never gets a target of its own and never enters the step that redirects targets inside the copied tree to their copies. That explains why in-memory models work and loaded ones do not.

My fix is to check the Target property rather than the field. Reading the property resolves the path first, where resolution is allowed, and that fills the field. The following SetTarget(source.target) then hands over the resolved element, and the existing mapping can point it at the copy. I keep passing the field to SetTarget because the property has already filled it. Another option is to copy the unresolved path and let it resolve later. I reject that because the path still names the original container, so a later lookup would find the original and not the copy. A reference whose path does not resolve still yields a null Target, so it is skipped as before. I add a short doc comment explaining why the property is read.

The test builds a small AUTOSAR document in memory. It has package P, module M, and container C, and C holds an ECUC-REFERENCE-VALUE whose VALUE-REF points to /P/M/C. The test reads it through TestModel.Read, copies C with AddContainerCopy, and asserts that the copy's single reference value resolves to the copy itself with Assert.Same. The test file needs System.Xml.Linq and the ARRoot namespace for AutosarRoot.AutosarNamespace.